If a daily quest reward claim is answered after the daily quest window has closed, the reply handler still tries to update the window's UI. It should skip the UI in that case but still update the player's coins and the reward red flag, so no state is lost.

GetDailyQuestRewardSuc handles the claim reply. Right now it first writes m_txtActivityCnt.text and then goes on to refresh the counter, both lists, the coins and the red flag from getTaskAwardRet.TaskList. The network reply arrives asynchronously, so the player may already have closed the window. At that point the UI references are probably gone, and the handler fails before it updates the coins or the red flag. I could null-check each widget, but the window already exposes IsDestroy. A single early guard at the top is cleaner.

Inside that guard I still call coinItemMgr.RefreshItemCoins with CoinList and CheckHasReward with TaskList, then return. This keeps global state correct even though nothing is drawn. I still need to check whether CheckHasReward itself touches window widgets. A test should deliver the reply after the window is destroyed and verify two things: the coins and the red flag update, and no UI access throws.